The host's "copy" and "select" commands each parse their space-separated element ids with their own copy of the same code. The two should share one parsing path so they cannot drift apart, and ids should keep being read the same way as today.

Right now both "copy" and "select" split `rest` on spaces, drop empty entries, run `int.Parse` on each token, wrap it in `ElementId` and call `ToList()`. The code is the same in both places. If I change how ids are read, for example to handle bad tokens, I have to remember to change both, and one will probably get missed. I'll have both cases call one helper, `Ids(rest)`, in this file. I'll check whether it already exists. If it doesn't, I'll write it with exactly the current split-and-parse logic, so nothing changes in behaviour.

The helper's return type matters. "select" reads `ids.Count` and passes `ids` to `SetElementIds`, and `CopyElements` takes a collection of ids, so returning `List<ElementId>` as today keeps both callers compiling. A non-numeric token still makes `int.Parse` throw, as it does now. A test should check that both commands turn input with repeated spaces into the same id list.